This post-processing source still imports the old VallaLioPublic namespaces. The public contract types (enums, exceptions, persistence, utilities) now come from AC_MiddleTierPublic, so the file no longer builds. It needs to compile against the new public library without changing any behaviour.

The file imports VallaLioPublic and its sub-namespaces: PostProcessing, Persistence, Utilities, VNAException and MTEnum. It resolves enums such as the channel, port and application enums through the MTEnum import. In the new public library, MTEnum is a type that holds nested enums, not a namespace. Other code refers to it as AC_MiddleTierPublic.MTEnum.PortNumberEnum, for example. Simply swapping the prefix would leave a plain using that points at a type, which does not compile. I make that one a using static so the nested enums stay reachable unqualified. The alternative, qualifying every enum use in the body, would add noise throughout the file for no gain.

The other namespaces map one-to-one, so the rest of the file should compile unchanged. Sibling files need the same treatment, and any fully qualified VallaLioPublic references also need updating. The using static could bring nested names into scope that clash with other imported types, so ambiguity errors need watching for. A clean build is the main check. Persisted setups or calibrations may record type namespaces, so a save-and-reload round trip probably deserves a look too.